Every query engine has to implement HandleConfigurationCommand, even an engine that takes no configuration commands at all. That leaves each such engine writing its own empty or throwing stub. Engines that do not handle configuration commands should be able to leave this method out, and an unsupported command should still be rejected clearly, naming the command.

Today HandleConfigurationCommand is declared abstract on the base query engine class. Any engine without configuration commands still has to supply a body just to compile. The comment I'm writing says each override handles only the commands it knows, so the sensible shared default is to reject the command. I'll make the method virtual with that default. It throws an ArgumentException whose message reads "Unknown configuration command: " followed by commandData["Command"]. Because of the out parameter, the throw is also what satisfies the compiler, since response is never assigned. I'm choosing to throw rather than set response to null and return. A silent null would let a caller think the command succeeded.

Existing overrides keep working without change. I should probably check whether they have their own unknown-command branch that can now call base, and whether any stubs can be deleted. A test should call the default on an engine that does not override it and assert an ArgumentException whose message contains the command name. One edge case needs a look: if the commandData element has no "Command" entry, the indexer may fail before the intended message is built.